The example program crashes with an unhandled exception if it is started without a script argument, or if the script file is missing or cannot be read. It should print a short usage line or a plain error message and exit with a nonzero code, not dump a stack trace.

Right now the top-level program indexes args[0] directly, so running it with no arguments throws IndexOutOfRangeException before anything useful happens. The try block only catches FormatException from ScriptParser.Parse, so a missing or unreadable file makes File.ReadAllText throw FileNotFoundException, DirectoryNotFoundException or UnauthorizedAccessException, and those escape as crashes. I'll add a list pattern, args is not [var path], to require exactly one argument. If it doesn't match, the program prints "Usage: Calvotro.PhiSql.Example SCRIPT" and returns 2, which keeps a usage error separate from the existing return 1 for parse failures. Extra arguments also get the usage line instead of being silently ignored.

For file errors I'll widen the catch with an exception filter covering FormatException, IOException and UnauthorizedAccessException. The not-found exceptions derive from IOException, so they are covered. I'm not catching bare Exception, because real bugs should still surface. Useful checks: no args and two args return 2, a nonexistent path returns 1 with its message, and a malformed script still returns 1.